When an installed analytics package is replaced, the new files wait in a shared temporary area until the next start-up. If another package is uploaded before the restart, it picks up those waiting files. Each pending replacement should keep its own files. The next upload should start clean, and only the replaced package should receive them at start-up.

Today, replacing a package whose directory already exists only drops a TO_REPLACE.txt marker into it. The decompressed files stay in the common temp location. At start-up, the loop over package directories deletes each marked directory and calls MoveTempPackageFiles(dir.FullName) to pull the temp files in. Any upload made in between, such as a new OTHER package, extracts into and reads from that same temp area. So it inherits SAMPLE's replacement files, and the real pending content is lost or mixed.

My fix is to park the files at upload time, beside the package, in packageDir + ".temp". I delete any older ".temp" first, so a second replacement overrides the first. Start-up then only has to move that sibling directory over the deleted package directory. Because the shared temp directory is moved away, extraction must recreate it before writing files. I still need to check that the start-up loop does nothing unwanted with a ".temp" sibling. The tests should seed "REPLACED.temp" for start-up. They should also upload a different package while a replacement is pending and check it does not get the replacement's extra DLL.